The bazaar shop offers world parts that a player can never build, such as Green Hills at level 0 and Dune Ridge, Oasis or Glacier at higher levels. Buying them wastes currency and confuses players. The shop should offer only parts that belong to worlds a player can actually get at their level.

The item table in BM_MANAGER registers parts per level through pridaj_item. Level 0 has Green Hills, and levels 1 to 9 have many out and mid parts, plus whole level 6–9 sets, that don't match any world the player receives. The worlds a player gets on level-up probably come from SAVE_MANAGER.vytvor_levelup_svety, so the table should mirror those worlds. I'll cut the table down to match them rather than add a runtime filter in CHECK_BAZZAR_SHOP: a filter would leave dead entries in the table, and the table would keep drifting from the worlds.

I'll leave a short comment pointing at vytvor_levelup_svety so the two stay in sync. Asteroid and the Nebula entries stay at level 0. Whether the bazaar already leaves them out needs a look, because the test expects only Nature, Grander and Planet Clouds. In the existing bazaar test, after CHECK_BAZZAR_SHOP fills 5 items, I'll assert that every item's name, the first comma field, is one of those three.